This sales form no longer builds against the current shared UI and workflow libraries. It still expects the workflow toolbar's prepared state to be a list of strings, looks up the dealer (B10) and sub-organisation (A10) departments through a department-type enum, and treats Cancel Confirm and Cancel Return as built-in toolbar buttons. None of these fit the library as it now stands. The form should compile again and behave as before: the same login resolution, the same five toolbar actions, and Cancel Confirm shown or hidden with the tab as it is now.

Right now the form's toolbar setup calls `workFlowToolBar1.WKInit` and then assigns `PrepareWKState` straight to a `string[]` named `tempList`. `SetUserLogin` passes `DepartmentType.B10.ToString()` and `DepartmentType.A10.ToString()` to `GlobalClassTDS.GetPersonRelatingOrg`. `GetButtons` puts Refresh, Confirm, CancelConfirm, Close and CancelReturn into `CommonButtons`. `tabControl1_SelectedIndexChanged` then toggles CancelConfirm through `ToolButton.CancelConfirm.ToString()`. Each of these depends on a shape of the shared library that the form can no longer rely on. Other forms are being moved off the same kind of assumptions at the same time: toolbar buttons renamed to Refresh, Modify and Close, edit-mode values renamed, and GlobalClassNORLAVEX calls replaced by GlobalClassTDS with plain org-type strings.

For the workflow state, this toolbar's `PrepareWKState` is a single string. The least disruptive fix is to wrap it in a one-element array, so that whatever reads `tempList` later keeps working unchanged. If the property can be null, the array will hold one null entry rather than being empty. I should check how `tempList` is used before I trust that. A short comment at that spot will explain why the value is wrapped.

For the org lookups I'll pass the literal codes "B10" and "A10". These are the same strings the enum's `ToString()` produced. The other forms already call `GetPersonRelatingOrg` with literals like "B10", "B20" and "A60", so this follows the existing convention and I don't need to bring the enum back. The `VChoiceFlag` branch and the fallback that sets `vOperatorFlag = "2"` and `nOrgID` stay as they are.

The button change is the delicate part. `CommonButtons` shrinks to Refresh, Confirm and Close. CancelConfirm and CancelReturn move into `SelfDefineButtons` as their own single-entry groups. This matches how the other forms declare extra buttons, such as "PrintFreight". The visibility toggles must use the exact string "CancelConfirm". Any click handling that currently switches on `ToolButton.CancelConfirm` or `ToolButton.CancelReturn` probably has to move to the self-defined button handler and key on the same names. I still need to find and update that code. If I don't, the buttons will appear but do nothing. The toolbar order also changes: CancelConfirm no longer sits between Confirm and Close.

Tests should check that SetUserLogin resolves a dealer user and a non-dealer user to the same organisation and `vOperatorFlag` as before. Switching to tab index 1 should hide Refresh, Close, Confirm and CancelConfirm, and switching back should show them again. CancelReturn is not toggled by the tab handler. Clicking CancelConfirm and CancelReturn should still run their existing confirm-cancel and return-cancel logic. The workflow bar should initialise without errors when `PrepareWKState` holds a value.